The string extension helpers in Nordemex.MPP.Common can't test a name against a file-style wildcard mask, where '*' matches any run of characters and '?' matches one character. Callers that filter object or file names by such masks need this, with an option to ignore case.

The string extensions already offer trimming helpers like the one that strips a leading substring. None of them matches a name against a wildcard mask, so every caller that wants "*" or "?" filtering has to write its own matching. I want one extension method on string that takes the mask and an ignoreCase flag. I'll build it on Regex instead of hand-writing a backtracking matcher. First I escape the whole mask with Regex.Escape, so dots, brackets and other regex metacharacters stay literal. Then I turn the escaped "\*" back into ".*" and "\?" into ".", and anchor the pattern with ^ and $ so it must match the entire string, not a substring.

There are edge cases. A null subject is treated as an empty string, so a mask of "*" still matches it. A null mask would make Regex.Escape throw, and I'm leaving that as is. Tests should pin down several things: a literal dot is not a wildcard, "?" matches exactly one character, anchoring rejects partial matches, and the ignoreCase flag toggles case sensitivity.